The wrapper methods in the AxGaldaRo ActiveX host class are padded with needless temporaries. Each one stores the control's result in a local named retVal and then returns it on the next line. The one-argument BMP2JPEG overload also copies its argument array into a second variable and pulls the interop type into a local before looking up the method. This noise makes the wrappers harder to read and review. I want them trimmed to the plain form, with exactly the same behaviour: the same state checks and exceptions, the same return values, and the same reflective call with Missing.Value for the optional JPEG arguments.

Every public wrapper here follows one pattern. Start, WriteFile, WriteString, BMP2GIF, WriteResponseHeader and the three-argument BMP2JPEG each guard against a missing ocx by throwing InvalidActiveXStateException with the method name and MethodInvoke. Then they call the matching method on this.ocx, assign the result to a bool retVal and return it. The one-argument BMP2JPEG fills a three-element paramsArray with the filename and two System.Reflection.Missing.Value entries. It aliases that array as temp, stores typeof(GaldaRo._DWebLink) in targetType, fetches the "BMP2JPEG" MethodInfo, invokes it on this.ocx, casts the result to bool into retVal, and returns it.

Nothing is broken. The problem is readability. The intermediate locals carry no meaning, because none of them is inspected, logged or changed between assignment and return. The temp alias in particular makes it look as though a separate array is passed, when it is the same reference. Folding each call into its return statement makes the wrappers say what they do.

I am keeping the structure that matters. The state-check blocks stay as they are, since they decide which exception callers see. The reflection route for the one-argument BMP2JPEG stays too. The comment there explains why: the interop signature has no overload taking only a file name, so Missing.Value must fill the optional quality and progressive slots and let the native control apply its defaults. Replacing that with a direct call to this.ocx.BMP2JPEG(filename, Missing.Value, Missing.Value) might look tempting, but it would change how the arguments are marshalled and is outside a pure cleanup. I am only inlining typeof(GaldaRo._DWebLink) into the GetMethod call, passing paramsArray directly and returning the cast result directly. The explicit cast on the method.Invoke result keeps the same unboxing behaviour. If Invoke returned null or a non-bool, it would still throw, just as before, so I am not adding or removing any handling there.

The edge cases come down to evaluation order and exceptions, and both stay the same. Each expression is evaluated once, in the same order, and exceptions from the COM call or from TargetInvocationException through reflection propagate unchanged. No other code should need to change, because signatures and the virtual modifiers are untouched. Subclasses that override these methods are unaffected.

A test worth having would substitute or mock the control and check three things. Each wrapper returns exactly what the underlying call returns, for both true and false. A missing control still raises InvalidActiveXStateException naming the right method. The one-argument BMP2JPEG passes the filename plus two Missing.Value entries. That last check pins down the reflective path, which is the part most easily broken by a careless simplification.